Clan gift dates (Added and Expires) are read using the device's current culture. On devices whose locale uses a different date format, parsing fails or produces wrong dates. Gift dates should parse the same way on every device, whatever its locale.

Right now the ClanGift constructor calls DateTime.Parse on the stored "Added" and "Expires" values without a culture, so it uses the current culture. When a key is missing, the fallback is DateTime.MinValue.ToString(), which is also culture-dependent. The existing comment says outright that the stored format has to match the device culture, and other conversions in this code are described as invariant. A stored date in one format will be misread or throw on a device with, say, day-month ordering or a different separator. I'll pass CultureInfo.InvariantCulture both to Parse and to the MinValue fallback's ToString, so both sides agree, and update the comment to match.

I'm not switching to ParseExact with a fixed pattern, because I'm not certain what exact format the backend writes. Invariant Parse accepts ISO-style and invariant US-style strings. ToUniversalTime stays. The file probably needs a System.Globalization import if it doesn't already have one. A test should run the parse under a non-US culture, such as de-DE, and check that a stored value and a missing key both give the expected dates.